Looking up a language by name or code on a CAT language mapping returns a single language at most. Several CAT languages can share a name or code, and a regional query such as "pt_BR" often has no entry of its own, so callers get one arbitrary hit or nothing. I want a lookup that returns every language matching the query, searching by name, code or both, with the same optional fuzzy matching as the existing single lookup. When nothing matches the whole query, it should return the languages matching the part before the first underscore. The results should be translated through the mapped provider when one is set.

The mapping class keeps its `CatLanguageMapping` entries in `_languages` and already offers `FindSingle`, which answers with one language. Callers that need every candidate have nothing to use, and they cannot build it from `FindSingle` because it stops at one result. So I am adding a sibling method with the same inputs: the query, a fuzzy flag and `ttBasicLanguageSearchFields`. It returns an enumerable of `IBasicLanguageInfo`.

The fuzzy mode should behave as documented for `FindSingle`. I trim the query. In fuzzy mode I strip brackets, apostrophes, parentheses and periods, and collapse runs of hyphens, whitespace, underscores and commas into one underscore. I apply the same normalization to each field before comparing, and every comparison ignores case. If the caller passes neither Name nor Code, I search names rather than matching nothing.

The fallback uses the text before the first underscore, and only when the query actually contains an underscore. Without fuzzy mode a hyphenated query like "pt-br" is therefore never split. I do one pass over the mappings and sort each hit into an exact list or a fallback list, instead of scanning twice. A mapping that matches both ways counts as exact. I return the exact list if it has anything, otherwise the fallback list. Empty or null fields are skipped. An empty query returns an empty list.

When `_mappedProvider` is set, each hit is translated through `MapsTo` with `GetInfo`. A mapping without `MapsTo`, or one whose target is unknown, is dropped instead of returned untranslated. Two CAT entries mapping to the same target will probably yield that target twice; I leave deduplication to callers for now.

I still need to check whether an interface should declare this method, and which callers should switch to it from `FindSingle`. Tests should cover several things:
- a query matching several entries returns all of them;
- exact matches suppress fallback matches;
- "pt_BR" falls back to "pt" entries only when nothing matches fully;
- fuzzy normalization on both sides, for example parentheses and hyphens in names;
- the default to name search when no flags are given;
- entries without `MapsTo` being dropped when a mapped provider is present;
- an empty query returning nothing.